Tests that start the main window leave things behind that later tests then read. The saved settings file is changed. A user-horizon file is left beside the program, and the in-memory horizon keeps whatever it read first. The list of binary asteroids stays loaded. Because of this, results depend on the order the tests run in, and a horizon test can see another test's data. Every test class that starts the main window should put the settings, the horizon file and these cached objects back as it found them.

MainWindowTests and StartTests both start the main window, and they are in the "OWConfig" collection. That window writes OccultWatcher.xml under OWConfig.DATABASE_PATH. It creates UserHorizon.txt in the base directory, and UserHorizon.Instance remembers the horizon from the first time it is used. It also fills the static s_Entries in DoubleAsteroidEntry. None of this is undone today. A later test therefore reads settings or a horizon it never set up, and a stale s_Entries list.

I want one base class, MainWindowState, implementing IDisposable, so that both classes share the same setup and teardown. xUnit builds a new instance for each test and disposes it afterwards, so each test gets a clean state. The constructor keeps the bytes of the settings and horizon files, or null when a file is missing. It then deletes the horizon file and replaces UserHorizon.Instance with a fresh instance made by reflection through its non-public constructor, so the window starts with no horizon. Dispose writes the settings back, or deletes the file if there was none, and calls OWConfig.Instance.Load() so the in-memory config matches the file again. It deletes the horizon file, makes a fresh UserHorizon before writing back any original file, and sets s_Entries to null so the list loads again.

The order inside Dispose matters. The new UserHorizon instance has to be created before the old file is restored so that nothing from the test's horizon carries over. The reflection only works while "Instance" stays a public static field and "s_Entries" a non-public static field, which is fragile. In another test, the one that copies data/UserHorizon.txt into place, I also reset UserHorizon.Instance, because something earlier may already have read the horizon. A check should confirm that tests pass in any order and that the files are unchanged after each class runs.